Repeated calls into the native render interop slowly leak unmanaged memory. Some buffers allocated with Marshal.AllocHGlobal-style helpers for native calls are never released. Every temporary unmanaged buffer should be released once the native call finishes, so long sessions don't grow memory.

In the msRender path, the code already frees pFileName, headNumPtr and infor after the native call, but isGamePtr and gameIndexPtr are allocated for the same call and never freed. In the branch that calls ZenriRen_Internal.ralvebexRender_calMeasureRenderForCelfKey, indexArrPtr and indexLengthPtr are handed to native code and then simply dropped. Each call leaks both buffers. I'll free them with Marshal.FreeHGlobal right after the native call returns, matching the existing cleanup style. I'm not reaching for a try/finally or a wrapper type, because the neighbouring frees don't use one and the fix should stay consistent.

One assumption needs checking. The native side must copy these inputs rather than keep pointers to them, since the result is read afterwards through convertMusicScoreRender(renderPtr). It also has to be true that these buffers came from AllocHGlobal. The same leak pattern shows up in the other interop helpers, such as arrPtr and tuneArrPtr, so those get the same treatment. A test should call the render functions repeatedly and check that results stay correct and unmanaged memory stays flat.